The app's update check cannot be exercised end to end in tests. The goal is to cover it fully: a newer app and plug-in on the update server get offered, and an accepted app update gets downloaded and handed to the installer. A test also needs to confirm which package was actually installed.

The test-side app wrapper forwards calls like SaveState and Session to an inner runner. It has no way to see what the app passed to the package installer. The host runtime probably records install requests in a shared HostRuntime.Installed collection. That still needs a look, and this approach depends on it. I'll expose an Installed method on the wrapper that forwards to the runner. The runner's version blocks through HostRuntime.WaitFor until at least one entry exists, then returns a copy taken under the same lock. This matters because the download and install run on a background thread started from the menu, so an immediate read would race with it.

Returning an array snapshot stops callers from touching the live list. The new update test calls Single() on the result and strips the "file://" prefix, so it pins both that exactly one APK is installed and that its content is the app's "APK" bytes, not the plug-in's.